Column-level permissions are only enforced against the fields in a generic update's EntityData. When an update carries an increment query (IncQuery), the columns it touches are never compared with the caller's roles, so a user who is refused a plain update of a column can still change that column by incrementing it. An increment, like any other update, should be refused with "Column level security failed" when the user has no role allowed on that column. Merging the stored entity back for validation should also not fail when "_id" maps onto an "ItemId" entry that is already there.

Right now the generic update handler deserializes command.IncQuery into a BsonDocument, but ValidateColumnLevelSecurity only receives the type name, EntityData and the security context. It walks EntityData's properties and rejects any column without a matching attribute whose Permissions contain one of the caller's roles. The increment fields skip that loop entirely. I want the method to also accept the parsed query documents as params BsonDocument[], skip any null ones (IncQuery is often absent), and check each top-level field name. For a dotted path I take the part before the first dot, because column permissions are per column and not per nested path. Column names in UpdateIgnoredPropertyNames are rejected here too, the same as for EntityData, and a failure returns the same "Column level security failed" result.

Taking params lets the filter-based update handler pass its updateQuery and pushQuery through the same shape. The handler that has the raw strings can deserialize them itself. So every path checks the extra documents the same way, with no separate validator per operator. I am also making MakeUpdatedDocument internal static. The filter-based handler should build its update from the updates dictionary with it, rather than starting from an empty BsonDocument and dropping the plain fields.

In the merge loop, a "_id" key always passes the condition, and it is renamed to "ItemId". If "ItemId" is already in mergedData, Add throws. Assigning through the indexer overwrites the entry instead. A test should run GenericUpdateCommandHandler directly as a guest: empty EntityData and IncQuery "{Pages: 5}" on a Book. It should assert the result's ErrorMessages is exactly "Column level security failed", while the permitted Title update still succeeds.